Syncing jobs from a linked GroupShare project is unreliable when anything goes wrong. If the GroupShare client cannot be obtained or the linked project is missing, the sync quietly returns with no explanation. If an exception happens mid-sync, the "Syncing..." long-operation indicator stays up, and half-created objects stay pending in the object space. Users should get a clear error message in those cases, the progress indicator should always close, and a failed sync should leave no partial changes behind. Separately, the Trados Studio project picker popup should open as a proper list view with its usual defaults.

Right now the sync action starts a long operation, fetches the client via HelpersGroupShare.GetGroupShareClient, and returns on a false key without showing anything. The same happens when HelpersGroupShare.GetProject returns null. Worse, those early returns skip StopLongOperation, so the "Syncing..." status never clears. StopLongOperation is only reached at the end of the happy path, so any exception thrown while files are fetched or jobs are built also leaves the indicator up. Jobs created before the failure stay as pending changes in ObjectSpace.

I'll wrap everything from the client lookup through the job-building loop in a try block. StopLongOperation goes in a finally, so it runs on early returns as well as on exceptions. A catch calls ObjectSpace.Rollback and rethrows. Rolling back makes sure the later ObjectSpace.IsModified check, and any commit, never sees half-built work. Rethrowing keeps the normal error reporting instead of hiding the fault. The cMain, cAssi and cContr lists move above the try, since code after the block probably still reads them. I'd rather do that than push the whole post-processing into the try.

For the two early exits, I'll show the message from clientResult.Value for a client failure, and a fixed "The linked GroupShare project could not be found." for the missing project, both as InformationType.Error. Those returns still go through finally, so the indicator closes. I should check that clientResult.Value is a non-null message on failure, because ToString on null would throw.

The popup list view for NPTradosStudioProject switches the CreateListView flag from false to true. I believe that third argument is isRoot, so the view will behave as a root view. I should confirm this doesn't break the CurrentObject read in the callback.

Tests should pin down the following. Missing credentials and a missing project each show an error and stop the long operation. An exception inside GetAllFilesForProject rolls back and clears the indicator. A clean run still commits or shows the information message as before.